Some local names in the datalogger form's code no longer match what they do, and this makes the code harder to read. The temperature-unit setting is read into a variable named as if it were a string, though it is an integer sort value. The method that loads a saved meter file has a name that suggests Excel data, even though it reads the binary meter format. The streams used to read meter files are named as if they were for writing. The names should reflect what the code does. Behaviour must not change.

The form reads Properties.Settings.Default.temp_sort into an int called tempStr in two places: once when it sets up the chart titles, and once inside the isfirstDownload branch. It then picks the Y-axis title from that value. A value of 0 gives "Temperature (°F)". The "Str" suffix is wrong, since the value is an integer selector and not text. Calling it tempSort matches the setting name and how the value is used. The if/switch logic and the title strings stay as they are.

The menu handler's case 0 calls OpenExcelData. That method opens an OpenFileDialog titled "Open Meter Files", deserializes a ClassSerialize with a BinaryFormatter that uses MeterFileBinder, and switches to the download data page. Nothing in it touches Excel, so OpenMeterFile describes it better. The method is private, so the only caller I need to update is the one in the case 0 branch. I should still search the rest of the file for other references to the old name. A text search is also worth doing in case a designer file or reflection uses the string, though for a private method that is unlikely.

Both meter-file loaders wrap the file in a FileStream named fsWrite. One is the dialog-based method and the other is the path that opens meterFile directly. Both open the file with FileMode.Open and only read from it. Renaming the stream to fsRead in both places removes the mismatch. I could also have changed the access mode or dropped the explicit Close inside the using block, since using already disposes the stream. Either would change behaviour, though, and this task is meant to be a pure rename, so I am leaving both alone.

There are no new edge cases, because every change is a local identifier or a private member name. The main risk is missing a reference, and the compiler will catch that. For a check, I would load a saved meter file through the menu and confirm the data page fills in. I would also set temp_sort to 0 and to another value and confirm the Y-axis title changes as before.